The test suite repeats itself. The loop that finds a tree-model row by its first-column name is written out by hand in several test classes. The helper that runs an external program, such as openssl, lives in ConfigurationTests, so other test classes have to reach into that class to use it. Both should be shared once for all tests.

This file is probably the shared test base. It already holds Field, which fetches a private widget from a form, and a helper that runs a job. Elsewhere, the keys test walks a TreeModel with GetIterFirst and IterNext and compares column 0 to "oa-test-k". Another test's select helper walks a ListStore the same way, selects the row it matches and returns the chosen column's value. The Run helper that launches a process, reads stdout and asserts exit code 0 sits in ConfigurationTests, so the key-request test calls ConfigurationTests.Run. I am moving Run here unchanged, along with its System.Diagnostics using, and adding Find, which takes a TreeModel and a name and returns a bool with an out TreeIter.

I use a bool and an out parameter rather than a nullable iter because one caller needs the iter to select the row and read another column, and another caller only needs to know the row is present. TreeIter is a struct, so a bool result is the clean way to report "not found". An empty model returns false at once. Find stops at the first match, which suits the select helper but differs from the old keys loop: that loop kept going after a match and OR-ed the results, though that does not change its outcome. The callers then switch to Find and to an unqualified Run. The existing tests still cover the behaviour: the key is listed, the subject shows through openssl, and a missing entry gives null.